When the tap-on-target tutorial view is dismissed, the click handler it attached to the target object stays behind. Repeated tutorials on the same target stack up triggers. Dismissing the view should leave the target as it was before, with no leftover click hooks.

Right now, when the target has no Button, the branch that handles it calls `target.AddComponent<EventTrigger>()` into a local variable and wires a PointerClick listener onto it. The hide method calls `Display(false)` and nulls `onClick`, but nothing removes that component. The listener does check `onClick` for null, so a stale trigger probably does nothing after hiding. Still, it stays on the target, and each new show adds another one. I'll keep a reference to the trigger in a field and destroy it in the hide method when it isn't null.

I could instead look the component up with GetComponent at hide time. That risks destroying an EventTrigger the target already had for its own reasons, so keeping our own reference is better. The Button branch doesn't touch the field, so hiding after that path leaves it alone. One thing to check: the field is never cleared after Destroy. Unity's overloaded null check should treat the destroyed component as null, but I still need to confirm that is enough. A test should show a target without a Button, hide, and assert it has no added EventTrigger. It should also confirm that showing again doesn't pile up components.